The shop item view is still wired to game-specific systems: it reads the current wave and wave timer, looks up building configs for sprites, and checks a free-purchase timestamp. Products can only lock by time, by wave, or by both, and the view hard-codes how each kind is worked out. Shop products need to lock and unlock from whatever condition their configuration sets. While locked, an item should show that condition's progress. Once unlocked, it should show the product's localized price and its single shop icon. The chest package should be recognised by a clear product type and should list its configured rewards.

Today the item's update first treats the chest package as purchased whenever the chest ad cooldown is zero or less. The package is identified by the opaque type name multiple_strategy3dpackage_044. If free purchases are not available, the view branches on LockInfo.lockType. For Time, it compares the last free purchase time against LockInfo.time and shows "Bonus" or a countdown. For Level, it compares LockInfo.level with GameState.WaveState.WaveNumber and shows "Bonus" or "Wave N". For Level_And_Time, it also waits for the current wave timer through Registry.Wave and computes an odd value: lockedWave minus waveNumber plus the timer. When free purchases are available, it shows "Free" for lockable products and the raw Price otherwise. Setup chooses among Icon, a BuildingConfig ShopSprite override and MaterialIcon.

The root problem is that every lock rule lives in this view and depends on wave state, the registry and the purchase service. As a result the shop can't lock a product by any other criterion, and the view can't be reused outside this game loop. Each new lock kind would mean another branch here, and the same pattern is already visible across the three branches, which copy the same code with small drifts.

Rather than adding a fourth branch or pulling the wave logic into a helper, I'll make the product carry a condition from the map manager conditions package. The view then only asks whether that condition is ready (IsSafeReady) and, when it isn't, asks for its progress text (GetCurrentProgressText). When the condition is not met, HideIfLock still hides the item. Otherwise the item calls ShowLockView and puts the progress text in _priceText. When the condition is met, the item shows Product.LocalizedPrice with default colors. This drops the "Bonus" and "Free" strings and the IsFreePurchasesAvailable gate entirely. The chest type becomes ShopChest, and its reward cells are filled from Product.RewardDatas through TryUpdateCells. The icon collapses to Product.ShopIcon, so the building sprite override and the material assignment go away, along with the using directives for buildings, registry, effects and the save request code.

On edge cases: Setup treats a null LockCondition as unlocked and calls ShowUnlockView. The update path, however, calls IsSafeReady on the same property. I'm assuming, from the name, that it tolerates a null receiver, but I need to confirm that before relying on it. If it doesn't, unconditional products would throw in the update path. I'm also adding a local Hide that deactivates the game object only if it is active. I should check what the existing Hide call resolved to, so I don't leave a duplicate or a shadowed member. Progress text replaces the old "Wave N" and countdown formats, so anything players saw before is now the condition's responsibility.

Other code has to move with this. The product type needs the condition, LocalizedPrice, ShopIcon and RewardDatas. The chest UI needs the same reward-cell call. ShopChestManager needs to keep the cooldown in its saved state so the purchased check still reads a real value. The shop button probably now gates itself on a shop-level show condition rather than wave 1. Product assets need their lock data migrated to conditions, otherwise the old time and wave locks silently disappear.

A test should cover several cases. A product with an unmet condition and HideIfLock set ends up inactive. Without HideIfLock, the item is in the lock view and shows the condition's text. A met condition shows the localized price. A null condition shows the unlock view after Setup. A ShopChest product counts as purchased whenever the stored cooldown is at or below zero.